Decimal values in the banking forms' display strings are formatted inline with the current culture and at least two decimals, while the model's exchange-rate display formats its rate the same way separately. Amounts should be formatted by one shared rule so that every place shows the same thing.

In the display-string conversion, the decimal case calls decValue.ToString with "N" plus Math.Max(2, scale) and CultureInfo.CurrentCulture. The exchange-rate "Rate" property does the same with its own copy of that expression. ModelAmount already formats balances for display, so I am routing both places through ModelAmount.FormatAmount. They pass in the same minimum-of-two-decimals precision they use today. That removes the duplicated format string, and any later change to the formatting rule is made in one place.

I need to add a using for Galvira.FinModel here. I also need to check that FormatAmount accepts a decimal and a digit count, and that it still uses the current culture. A test should pin down three cases: a value with scale 0 or 1 still shows two decimals, a higher-scale value keeps all its digits, and the culture-specific group separators appear. Null, DateTime and bool values keep the paths they have today.